The fake TeamServer test fixtures no longer build against the current message contracts. The code-exclusion settings still use the old "blacklist" naming, and the reaction log level refers to a type that has been renamed and now lives in the server-startup messages namespace. The fixtures need to compile again and use the current denylist terminology, so that the tests keep exercising code exclusions and startup reactions.

This fixture builds canned TeamServer responses. One of them is an application-create settings object whose CodeExclusions list has a protect-mode entry and an assess-mode entry. Each entry sets a Blacklist array of stack-frame names. Further down, a Reaction sets Level = LogLevel.ERROR, together with the message "FAKE ERROR!" and Operation.DISABLE. The message library has probably renamed the CodeExclusion property to Denylist. The reaction level now appears to be a TeamServerLogLevel, which would explain why these references fail to resolve. I only swap the names. The frame strings, the Modes values and the reaction's level, message and operation all stay exactly as they are, so the tests behave the same as before. I'm also updating the explanatory comment so it doesn't mention a property that no longer exists.

TeamServerLogLevel presumably comes from DalteNo.TeamServerMessages.ServerStartup, so I'm adding that using. It is worth checking that the new import doesn't make any other name ambiguous with the types already imported in this file. I should also confirm that the serialized JSON field names still match what the agent reads. If the wire name changed along with the property, the exclusion tests should show it, because they assert that the denylisted frames are skipped in each mode and that an error reaction disables the agent.